Several document-analysis steps give wrong results on some inputs. When no instrument gets built from the provision lists, analysis stops early and skips the final steps. Later candidate titles lose their numbered-line checks. Table-of-contents headers are detected from the wrong page and on too little evidence. The attach-template flag lands on the wrong file list. Notice detection starts its look-ahead at the current provision instead of the one after it. I want each of these to behave as its comments and names intend, so that classification of covers, TOCs, notices and referenced templates is reliable.

The most serious issue is in the instrument-building loop. When `GetChild(0)` is null, the code clears `ProvisionLists` and returns. Its own comment admits this also skips the cover page, signature and final validity steps. A document with no recognizable instrument then leaves analysis half done. Breaking out of the loop instead keeps the list-clearing and lets the validity checks after it run. I still need to confirm that the later steps cope with an empty `ProvisionLists` and a null first child. They probably do, since they already run for documents that do produce instruments.

In the provider/recipient title search, `numberedCount` and `offset` are declared outside the `while` and never reset. The comment says that once `offset` passes 4, later candidates add no numbered lines. So only the first candidate title gets a fair look. I am resetting both at the start of each candidate block, inside the title check. I am not moving the declarations, because they may be read after the loop. Resetting keeps that scope unchanged. A test should give two candidate titles where only the second is followed by numbered lines, and expect the second to be recognized.

The TOC detection has two related faults. When the page changes, `IsCenteredLinesCoverPage` is called with index 0, so every page is judged by the document's first lines. Passing `pos` evaluates the current page. Separately, `bIsPageHeaderTOC` is set to true inside the counting loop as soon as a single line matches `IsProvTOCFormat`. That makes the later `bIsPageHeaderTOC && tocLineCount > 5` test lean entirely on the count. It also leaves the flag set even when the count falls short. The flag should only become true when more than five lines are in TOC format. So I set it inside that branch, next to `GotoStartOfPage`. One edge case needs care. The flag may already be true from the centered-lines check, and that earlier result should not be cleared here. Since I only ever set it to true, it is not.

In the referenced-file merging, `index` is checked against `existingFileList`. This is probably the result of a lookup there, given that the fix writes to that list. But `IsAttachTemplate` is written to `m_referencedFileList[index]`. That can flag the wrong entry or go out of range if the two lists differ in length. Writing to `existingFileList[index]` matches the lookup. I should check how `existingFileList` relates to `m_referencedFileList` afterwards, to be sure the flag ends up where callers read it.

Finally, the notice check scans forward for the first signature line using `nextProv`, but the loop starts at `pos`. So it inspects the current provision, a "-----" or "By___" line, as if it were the next one. Starting at `pos + 1` matches the intent. Tests should cover a notice whose following signature line carries the relevant jargon, and the case where `pos` is the last provision, where the loop should simply not run.